Singleton managers are reached through verbose generic wrappers such as WelrinorSingleton<AppData>.Instance throughout the UI code. This makes call sites noisy and harder to read. Call sites should reach each singleton directly by its own class name, for example AppData.Instance, with no change in behaviour.

Right now this sprite-setting switch resolves AppData through WelrinorSingleton<AppData>.Instance for each of the HOST, VEHICLE and CLAN cases. It then calls GetHostButtonSprite, GetVehicleSprite or GetHeroSprite with CLAN_ICON and assigns the result to img.overrideSprite. Every other consumer does the same. ManaCanvasUI, PlayerProfileUI, Balloon, PlayerVehicle and ParsePushRegistration all spell out the generic wrapper, and sometimes the namespace-qualified Welrinor. form. The result is repetitive, and it ties every caller to whichever base class provides the singleton.

I'm switching every call site to the plain ClassName.Instance form. That covers AppData, ParseManager, ScoreManager, ManaManager, HeadingCanvas and BalloonGameController. This probably depends on each class exposing a static Instance, most likely inherited from its singleton base. I still need to confirm that for each one. The switch logic, the arguments and the sprite types stay exactly as they are. No test should see any difference beyond the code compiling and the same sprites being assigned.